Outside code has no simple, undoable way to change the current mural's depth out from the back wall or its mounting height (global or local). Callers have to build the commands themselves. Both edits should be one-call operations that the user can undo.

This namespace already wraps document edits as undoable commands, such as Refresh for a group. It has no entry for the current mural's thickness or mounting height, so any caller that wants either edit must build SetThicknessCommand or SetMountingHeightCommand itself and pick the command string. I'll add two thin static wrappers. Each builds the existing command for Get.CurMural with DralaVan.CommandsStrings.SET_ELEMENT_THICKNESS or SET_ELEMENT_MOUNTINGHEIGHT and calls Invoke(true), so every call is one undo step. That is better than copying the commands' logic or writing the values straight into the mural.

The names SetBackHeight and SetCutOutDepth don't obviously match what they do. The first sets thickness and the second sets mounting height. Callers probably expect those names, so I keep them and let the doc comments say what each actually does. I still need to check how both commands behave when Get.CurMural is null. A test should show that each call changes only its own value, that the globaly flag reaches SetMountingHeightCommand unchanged, and that a single undo restores the previous value.